The scripting bindings that turn a script argument into a .NET string do it through a method called `him()` on `JsInstance`. That name says nothing about what it does. Anyone reading a validator such as `CheckNumber` or `CheckChineseCommon` has to look up `him()` to learn that it yields the argument's string value. The call sites should read plainly as "get this script value as a string", using the descriptive name `ToStringValue()`. The goal is that every binding reads clearly and behaves as it does today. Scripts calling these functions should see no difference.

Each checker in this class takes `param[0]` and converts it to a string with `him()`. It passes that string to a `ValidUtil` predicate such as `isNormalCharOrVertical`, `isNormalChar`, `isNumber` or `IsNullOrChineseCommon`, then wraps the bool with `Global.BooleanClass.gyn`. The logic is fine. The trouble is that the conversion step is hidden behind a name that gives no hint of its purpose. That name also repeats in many other bindings: sorters, logging, message queue publishing, timestamp diff, file-db collections, class-object getters and setters, and the variable store.

I'm making each call site use `ToStringValue()` instead of `him()`. I'm not adding a private helper in this class that wraps `him()` under a better name. That would only fix this one file while the odd name stays everywhere else. The fix belongs on the script value type itself, so every binding reads the same way.

This has to be a pure rename with identical semantics. Whatever `him()` does for undefined, null, numbers and objects, `ToStringValue()` must do exactly the same. `IsNullOrChineseCommon` probably depends on how null or undefined converts, so it needs particular care. The calls stay where they are, so a missing first argument behaves as it does now. The odd `gyn` wrapper for booleans is out of scope, and I'm leaving it alone.

The other bindings need the same substitution, including places that convert an argument and discard the result. I still need to search the whole project for any remaining `him()` callers so nothing is left half-renamed. I also need to decide whether the old name is removed or kept temporarily.

Tests should call each validator from script with a normal string, a number, and null or undefined. The boolean results should match what the code returns today.